Several controller actions compute values they never use, such as the current time formatted as a string, along with leftover counts and temporaries. This dead code hides what the actions actually do. Clean it out without changing any behaviour or query results.

In DocumentStatus, TurnOver and TurnOverViewHistory, each action begins by taking DateTime.Now and formatting it into dterearch. TurnOver does it a second time into dterearchs. None of these strings feeds a query or the ViewBag. The queries filter on status values (below 8, 7, 1, 8) and do not depend on the time, so removing the unused locals cannot change what the views receive. The only cost of removing them is formatting work that nothing reads.

The same kind of leftover shows up in other controllers, and I am clearing it there too. That includes an unused datenow, a stray double semicolon, ToString on values that are already strings, temporary count and stat variables that only hold status + 1, and a clientdocs Count whose result nobody reads. Inlining status + 1 keeps the assignment identical. For this file, no new test is needed beyond confirming it still compiles and that the three actions return the same ViewBag data as before.